Some names in the slash-trail code and the blade-speed helper make them hard to read. The trail keeps its cut samples in a struct called only `S`. The local that holds the newest sample's timestamp is called `age`, which suggests a duration rather than a point in time. The speed helper reuses its hilt output variable `h` to hold the tip-to-tip difference. Please make these names say what they hold so the fade and speed logic can be followed at a glance. The trail's look, the fade timing and the reported speed must stay exactly the same.

The speed helper samples the clip at `frame` and at `frame + 1f`. Each call writes the hilt into `h` and the tip into `a` or `b`. It then overwrites `h` with `b - a` and returns its magnitude times 30. Putting a tip difference into a variable named for the hilt misleads anyone reading it. Returning `(b - a).magnitude * 30f` directly gives the same value without the reuse. `h` stays only as the out slot for the hilt, which is not needed here.

In the trail class, the nested struct `S` holds an inner edge `a`, an outer edge `b` and a timestamp `t`. The doc comment already calls it "one cut sample", so `Sample` is the natural name. The list field is already called `samples`. Every place that names the type needs the new name too: the list declaration, `Push`, the append in `Update`, and the loop variable in the mesh build. The struct is private, so nothing outside this class should refer to it. Another class in the file has a method called `Sample`. That is a different type, so the nested struct should not collide with it, but I will check that it compiles.

`age` is set to `samples[samples.Count - 1].t`, a Time.time value, and is then used in `(now - age) / Life`. The code reads as if it subtracts an age from the current time. Renaming it to `newest` matches the comment above it, which says the ribbon fades "from its newest sample". I am keeping the renames plain and local. Restructuring the fade would be a behaviour change, and that is not the aim.

Nothing functional should move. The gap rule is still `> 0.12f`, `global` is still 1 while on and `Clamp01(1 - (now - newest) / Life)` once off, and the speed is still scaled by 30. A test should pin a known clip frame to the same speed value as before. It should also check that a trail pushed and then turned off reaches half brightness 0.11 s after its newest sample when `Life` is 0.22.